When `isGS` is null, building the item summary amounts breaks with a null reference, because `Equals` is called on `isGS` itself. A missing value should instead mean "not the SY type", so that the summary still gets filled and the page does not crash. This holds for every caller that passes the SY flag to `FillItemSummaryAmnt`.

Right now the last argument to `FillItemSummaryAmnt` comes from `isGS.Equals(Convert.ToInt32(...VALLENORTypeEnum.SY).ToString())`. If `isGS` is null, that throws before the call is made. The code that follows uses `isGS == "0"`, which copes with null. So the only thing failing is the order of the comparison, not the meaning. I'll put the constant first: `Convert.ToInt32(VALLENORTypeEnum.SY).ToString().Equals(isGS)`. This gives the same result for any non-null string and gives false for null. I could add an explicit null check or switch to `string.Equals`. Reversing the receiver is the smallest change, and it matches how the file already writes `Convert.ToInt32(HandCraftTypeEnum.Special).ToString().Equals(medicalType)`.

The same pattern appears in two other callers, and I'll fix them the same way. In one of them, a comment says that `isGS` must not be null because `Equals` is called on it. Once that reason is gone, the sentence should go too. A test should pass a null `isGS` and check that no exception is thrown and the flag is false. It should also check that a matching SY string still gives true.